The game dashboard can break in two ways. When no campaign is selected, loading competitions throws instead of running. When one of the animation requests fails, the dashboard never finishes loading. In both cases it should still load, and a failed request should only be logged.

The competitions request reads BulldogAppManager.Singleton.CurrentCampaign.Key directly. When no campaign is set, this throws a null reference before GetCompetitionsAsync is ever called, so the dashboard never gets a competitions response. The theme key just above is already guarded with a null check on CurrentGame. I'll guard the campaign the same way and pass null for its key when there is none. That assumes the gamification service accepts a null campaign key, which I still need to confirm on the service side. The other option is to skip the call entirely, but then no competitions would show at all.

For the animations, the success callback calls CheckNumAnimationsLoaded, but the error delegate only logs. A failed load is therefore never counted, and the loading check probably never passes. The error path should call CheckNumAnimationsLoaded too, so failures count as completed.

Tests should cover two cases. With CurrentCampaign null, the competitions request still goes out. With one animation request failing, the dashboard still reaches its loaded state.